Automatic format detection labels some incoming files with the wrong format code. Files whose first record starts "NY00" and whose second starts "NY09" or "NY21" are tagged AvtaleGiro. The zero-item and non-Basware branches further down are tagged Telepay2. The reader dispatch is being realigned, with OCR now read by the OCR reader. These files should be detected as the formats their readers now expect, so they import without manual format selection.

The detection routine in bb_utils reads the first two lines and returns a FileType. For a "NY00" header followed by "NY09" or "NY21" it returns AvtaleGiro. In the branches that treat a header as a Norwegian zero-item (the value at position 10 checked against x) followed by a line starting "2", it returns Telepay2. It also returns Telepay2 in the fallback where position 47 is not "4". The Payment dispatch will send ReadOCRFile under Case OCR. Leverantorsbetalningar will no longer route to ReadTelepayFile in BabelFile, where that case is to become TelepayTBIO. So the detector's return values have to match the new routing, or these files reach the wrong reader or none at all.

I am changing only the returned codes and leaving the line tests alone. NY00 with NY09 or NY21 becomes OCR. The three Telepay2 returns become Leverantorsbetalningar. NY04 still gives Telepay_OLD, and position 47 equal to "4" still gives Complete_Basware. I am not adding new detection rules. The ImportFormat setter is to accept 5001 to 5402, which probably covers some of these codes. I still need to check that OCR and Leverantorsbetalningar fall inside the accepted ranges, or assigning the detected format will raise 10009.

I also need to confirm which reader Leverantorsbetalningar now reaches, since its BabelFile case was repointed. Tests should check that NY00+NY09 and NY00+NY21 detect as OCR and NY00+NY04 as Telepay_OLD. Both zero-item branches with a "2" second line should give Leverantorsbetalningar, and the position-47 split should still produce Complete_Basware when it is "4".